The copy-progress helper in the launcher takes most of its arguments by reference, even though it only reads the stopwatch, the byte count and the current file name. That signature suggests the helper can change values it never touches, which makes the copy loop harder to read and reason about. The signature should say what the helper actually does, with no change in progress behaviour.

Today ReportProgress takes stopwatch, lastReportMs, copiedBytes and currentFile all by ref. Its body reads stopwatch.ElapsedMilliseconds and compares it against lastReportMs using the 150 ms throttle, which a forced call skips. Probably the only value it writes back is lastReportMs, once it decides to report. Nothing is gained by passing the Stopwatch by ref, because it is a reference type and the helper never reassigns it. copiedBytes and currentFile are only read to build the CopyProgress report. Those refs make every call site look as though the copy loop's counters could be changed behind its back, and they also force the caller's variables to be assignable locals.

I plan to keep ref only on lastReportMs, since the throttle depends on that value being updated between calls, and pass the rest by value. I need to check the rest of the method body to confirm it never assigns copiedBytes, currentFile or stopwatch. If it does, dropping ref would quietly lose that write. The three call sites inside the copy task need the extra ref keywords removed, and none of them need anything else. A test should pin down that unforced reports stay throttled to at most one every 150 ms, and that the final forced report still reaches the listener with the full copied byte count.